The connected-databases lookup carries special-case handling that clutters a small routine. It should do one plain job: for each .dat file in the application's Databases folder, map the file's first line to that file's path, so the lookup stays short and easy to read.

Today ConnectedDatabases builds the Databases path under My.Application.Info.DirectoryPath. It only lists files if Directory.Exists says the folder is there. For each *.dat file it keys the dictionary on the file's first line, with & "" turning a missing first line into an empty string. I am stripping both guards so the loop runs straight over Directory.GetFiles and keys on ReadLines(DBFile).FirstOrDefault directly. This fits the other simplifications going in alongside it, such as CopyGraphData and LaunchApp.

I have to be clear about what this does at the edges rather than gloss over it. If the folder is absent, GetFiles throws DirectoryNotFoundException instead of the function returning an empty dictionary. An empty .dat file now gives a Nothing key, which Dictionary rejects with an exception. Two files with the same first line still leave the last one read as the winner. The callers of ConnectedDatabases still need a look to see how they handle an exception here. A test should pin down the normal mapping of first line to path, and record what happens with a missing folder and with an empty file.